The GPS code decides between the old GpsStatus listener and the newer GNSS status callback by casting both `Build.VERSION.SdkInt` and `BuildVersionCodes.N` to int before comparing them. This casting is noisy and obscures a check that appears in several places: both constructors, opening, logger assignment and closing. All of these must stay in lockstep because exactly one listener exists. The wanted outcome is that each of these version checks reads as a plain comparison of the enum values, with identical behaviour on every Android version.

At present the same guard, `(int) Build.VERSION.SdkInt < (int) BuildVersionCodes.N`, appears in five places. It is in both constructors, where it chooses between creating `gpsStatusListener` or `gnssStatusListener`. It is in the open path, where it picks `AddGpsStatusListener` or the GNSS registration. It is where `Logger` is handed to the active listener, and it is in the close path, where it picks `RemoveGpsStatusListener` or the GNSS unregistration. The comment near the constructor says exactly one of the two fields is non-null and every later use must branch on the same SDK check. The casts add nothing to that contract. `SdkInt` is already of type `BuildVersionCodes`, and C# defines relational operators on values of the same enum type by comparing their underlying integers. Dropping the casts therefore keeps the result of every comparison the same.

I could pull the check into one helper property so the five sites can't drift apart. That would be a bigger change, though, and it would introduce a new name. Simply writing the five guards identically, without casts, already keeps them textually uniform, which is the property the comment cares about. The important thing is to change all five sites together, not just some of them. A mix of cast and uncast forms would make it harder to confirm that they really are the same condition. The `#pragma warning disable 0618` regions around the deprecated GpsStatus API are left as they are.

On edge cases, the boundary is strict. On API level N itself the GNSS path is taken, and below N the legacy path is taken. That stays true because the operator and both operands are unchanged. Nothing else in the file should need to change, though any other SDK comparisons elsewhere in the project are probably worth a look for the same pattern. A test should pin that, for an SDK value just below N and for N itself, the matching listener field is the one that is non-null, and that open, logger assignment and close use that same listener.